When services are saved for an institute, any new service gets attached to whichever institute is currently active in the application, not the institute the caller passed in. Saving services for a different institute puts new entries in the wrong place. New services should belong to the institute passed in.

In the save loop, a service with ServiceID <= 0 counts as new. It is built through service.Createservice and then linked to an institute looked up by GabinetCurrent.CurrentInstituteID. The method already receives insIDX, and the caller means that as the target institute. Existing services take the else branch, which is handled separately. So whenever insIDX differs from the global current institute, new rows end up under the wrong owner. The comment above the lookup even calls this behaviour deliberate, so I will rewrite it along with the code.

The fix is to filter entity.institute on insIDX instead of the global value. I keep .First(), so an insIDX with no matching institute throws, just as a bad current ID would today. I should check whether other spots in this file, or the else branch, also use GabinetCurrent where insIDX is meant. A test should save a new service with insIDX set to an institute that is not the current one. It should then check that the stored service links to insIDX.